The module of sorting helpers for XenAPI collections has no way to sort the storage manager (SM) records that come back from the server as a dictionary keyed by reference. Callers that list storage managers get them in arbitrary dictionary order. They should get them in a stable order by name, the same way tasks and other objects are sorted today.

The module already has one pattern per XenAPI type. A public SortDictionary_X turns the Dictionary(Of XenRef(Of X), X) into a list of key/value pairs through ConvertDictionary. It then sorts that list with a private CompareValueKeysX and returns it. There is no entry for SM, so anything that shows SM records either sorts them itself or leaves them in dictionary order. I'm following the existing pattern rather than writing a generic sorter. Each type picks its own sort field (the device comparer uses device, Task uses its own), and one more region fits how the file is laid out.

For SM the natural key is name_label. I'll compare with String.CompareOrdinal, like the device comparer does, so the order is case-sensitive and by character. It is not culture-aware or natural. So "Abc" sorts before "abc", and digits compare character by character. A null name_label should be handled by CompareOrdinal without throwing, but that is worth a check in a test. A test should feed a few SM records with known labels and assert the exact ordinal order, plus an empty dictionary. Callers that list SMs probably still need switching to the new function.